Under Mono, encrypting and decrypting stored user passwords only works for the first text. Later calls give different cipher text for the same password, or fail to decrypt, so logins break. Every call should behave the same on Mono as on .NET.

Today the encrypt and decrypt routines wrap each text in a CryptoStream built on the shared transforms `ce` and `cd`. These are probably created once from `mCSP` and reused for every call. On .NET a transform is effectively back at its starting state after the final block. Mono's transforms keep the chaining state of the previous text. So the second text is processed as if it continued the first: encrypting the same password twice gives different output, and a stored password decrypts to garbage. ICryptoTransform has no reset call. The simplest fix that matches .NET behaviour is to build a fresh transform for each text with `mCSP.CreateEncryptor(mCSP.Key, mCSP.IV)` and `mCSP.CreateDecryptor(mCSP.Key, mCSP.IV)`. I'll add a comment saying why.

After this, `ce` and `cd` may be unused, and I need to check where they are set up. This class alone doesn't make Mono work. The user manager also reads `WindowsIdentity.User`, which Mono does not implement, so that needs handling separately. A test should encrypt the same text twice and expect identical output. It should also round-trip several different texts in sequence, including decrypting one text repeatedly.